Each service reads the comma lists of ids that the app sends in its own way, and the readings disagree. The guest code here splits on commas, brackets, quotes and spaces and converts every piece, so a stray non-numeric piece makes the call fail. Elsewhere, one reader keeps only digits and commas, and another takes positive numbers only. The same list from the app can therefore select different rows depending on which service receives it. I want one consistent reading of id lists everywhere, and the guest code should stop keeping its own copy of the occasion-invite insert.

In this guest class, the private Ids helper splits the incoming string on commas, square brackets, double quotes and spaces, then runs Convert.ToInt32 on each piece. A plain list or a simple JSON array works. Anything else that survives the split throws: a minus sign glued to letters, a key from an object array, or a value too large for an int. InList, Join, SendInvitation and the ask-for-response query all build their IN clauses through this helper. A second guest file has its own regex reader that keeps positive numbers only. The event service keeps every digit and comma, so a dash between two numbers merges them into one id. The table service has a Parse/In pair with yet other rules. The cause is simply four readers and no shared one.

The obvious fix is to pick one of these readers and make the others call it. Keeping this class's Convert-based split as the shared version would spread its habit of throwing. The digits-and-commas filter silently invents ids. The regex reader that drops zero ids suits SQL IN lists best, because an id of 0 never names a real row. So I want a single shared joiner with that behaviour, and every private copy here becomes a call to it. One wrinkle in the other guest file is that its private method is itself called IdList. It has to go, or it will shadow the shared name. The table service's old IdList class has to move out as well, so the name is not defined twice. Its callers of Parse and In probably need a look.

While I am here, InviteTo duplicates the insert that Invite already does. Both insert into OccGuest for the wedding's undeleted occasions with INSERT OR IGNORE. Invite also fills CompCount and MenuId. Passing 0 for both gives a companion count of 0, and the menu lookup requires MenuId > 0, so it falls back to 0. That probably matches the column defaults InviteTo relied on, but I should confirm the defaults and check that Invite is reachable from this class. Join passes the list it has already joined. That is harmless if the shared joiner reads its own output back unchanged, which a regex over digits does.

There is an edge case in SendInvitation. Invite treats a null list as "all occasions", while InviteTo only ever received an explicit IN clause. If the app sends no occasions, passing vOccIds straight through would invite the guest to everything. Passing vOccIds ?? "" keeps the empty case empty. It then matches the local occ clause used for the InvitationStatus update, which is also built from an empty list.

Other edge cases follow from the new reading. An empty or null list joins to "", so InList adds no condition. Join, SendInvitation and the guest filter in SendInvitation still build "IN ()" from it, and that is worth checking against how the database treats it. Lists such as "[\"3\"]" or "1, 2" must read the same way in every service. Zero entries vanish and negative entries lose their minus sign, instead of matching nothing or throwing.

Tests should feed the same inputs to the shared joiner: "1,2", "[1,2]", "[\"1\",\"2\"]", spaces, null, "" and "0". They should check that every service produces the same IN list for them. For this class, a test should check that Join leaves the guest invited to exactly the listed occasions. Another should check that SendInvitation creates missing OccGuest rows with no companions and no menu, marks InvitationStatus 1 only for the listed occasions, and invites to nothing when the occasion list is null.